Our image helper produces wrong output for some photos. Images without an EXIF orientation tag come back at their original size, ignoring the requested width and height. Photos tagged with orientation 4, 5 or 7 also come out wrong: 4 gets a horizontal flip instead of a vertical one, and 5 and 7 are flipped but never rotated, so they appear sideways or mirrored. Every image should come back at the requested dimensions and upright, whatever its EXIF orientation.

Right now, when `cephImage.Metadata.ExifProfile` is null or has no orientation value, the method saves the image straight to the stream as JPEG. The comment says this is intentional, but it means `width` and `height` are ignored on this path. When an orientation is present, the method builds two sets. `filpHorizontalOrientation` holds 2, 4, 5 and 7, and `filpVerticalOrientation` holds 3, 4, 7 and 8. Only the horizontal flip is ever applied inside the mutate, so `flipVertical` is computed and then unused. Rotation is assigned only for 3, 6 and 8.

The fix for the untagged path is to call `Resize(width, height)` before saving. I'd rather not restructure that early return. For the orientations, I want to apply exactly the standard EXIF transforms given the order inside the mutate: rotate first, then the horizontal flip, then the vertical flip. With that order, 2 is a horizontal flip and 3 is a 180° rotation. 4 becomes a pure vertical flip. 5 is a 90° rotation plus a horizontal flip, which works out to a transpose. 6 is 90° and 8 is 270°. 7 is 270° plus a horizontal flip, which is the transverse. So the horizontal set shrinks to 2, 5 and 7, the vertical set becomes just 4, and the switch gains cases 5 and 7. The vertical flip also has to be applied in the mutate. The rotation comment changes to list the new values.

The oriented path probably already resizes somewhere in that block, but I need to check that resizing happens after rotation so 90° and 270° images get the intended dimensions. Tests should take a small asymmetric image with each orientation from 1 to 8 and check that pixel positions match the upright reference. They should also check that an untagged image comes back at the requested size.